The Excel export of the cell view decides whether to export in two places: a row check inside each branch of the grid selection, and a second check on the built table before writing the workbook. The nesting makes the rule hard to see. It also hides why the guard matters: an empty or unbound grid has no header row to read. I want the rule stated once, up front. If the grid chosen in the view dropdown has no rows, nothing is exported and the page stays as it is. Otherwise the file downloads exactly as it does now.

Today `ExportarExcelViscell` switches on `drpTipoVisCell.SelectedIndex`. Index 0 reads `grdOperaCell` and index 1 reads `grdCelulaDay`. Each case wraps its work in its own `Rows.Count != 0` check. Inside that check it makes one `DataTable` column per header cell text and copies every data row's cell text into the table. After the switch, a second check on `dt.Rows.Count != 0` gates the ClosedXML workbook and the response writing. The effective rule is already "export only when the selected grid has data rows". It is just spread over three places and three levels of nesting.

The inner row check is also what keeps `HeaderRow` from being read when the grid is empty or was never bound. In that state the header row is probably null, so the loop over `HeaderRow.Cells` would fail. That dependency is implicit. A later edit that drops one of the nested `if`s could bring the crash back without anyone noticing. I want the guard at the top of the method, with a short comment saying why it exists.

I'll put a single early return at the start. It picks `grdOperaCell` when the selected index is 0 and `grdCelulaDay` otherwise, and returns if that grid's `Rows.Count` is 0. I considered the other shape the code suggests: keep the per-case checks and drop only the trailing `dt.Rows.Count` check. That still repeats the rule per branch and still leaves the header access nested. With the guard up front, both cases become flat loops, and the workbook block no longer needs its own condition. For indices 0 and 1, a grid with at least one data row always produces at least one table row. So for indices 0 and 1 the old trailing check never stopped anything the new guard lets through.

On edge cases, the empty-grid path still writes nothing to the response, so the user stays on the page with no error, the same as now. The populated path keeps the same `Response.Clear`, content type, `attachment;filename=Excel.xlsx` header, memory-stream write, `Flush` and `End`, so the download is unchanged. The early check treats every index other than 0 as the day grid, while the switch's `default` adds nothing to the table. I should confirm the dropdown only offers two entries. If it does not, that path needs its own handling, not an empty or odd workbook.

Nothing outside this method has to change. The callers, probably a button handler, still call `ExportarExcelViscell` with no arguments and get the same outcome. The column naming from `cell.Text` and the cell-by-cell copy stay exactly as they are, so any quirks in header text carry over unchanged. Examples are HTML-encoded values or duplicate names that `Columns.Add` would reject.

A test should pin down four things. With selection 0 and an empty `grdOperaCell`, the method returns without touching the response. The same holds for selection 1 with an empty `grdCelulaDay`. With either grid populated, the response carries the spreadsheet content type and attachment header. The workbook's first sheet has one column per header cell and one row per grid row. Because `Response.End` aborts the request, the test probably needs to account for that exception or exercise the table-building part on its own.